The map settings collection still imports the old NS.Common namespaces and derives from NS.Watch.Objects.Config.Base.ConfigBase. The shared libraries now live under the GALVETIX names, so these references need to point there. Otherwise the code drifts from the rest of the project.

MapConfigCollection pulls its helpers and interfaces from NS.Common.Helpers and NS.Common.Interfaces. Its base class is written with the full name NS.Watch.Objects.Config.Base.ConfigBase, even though the file already imports GALVETIX.Watch.Objects.Config.Base. The shared libraries are being moved over to the GALVETIX prefix across the codebase, as in the related model, filter and view-model files. So this file needs the same treatment. I change the two usings and the fully qualified base type name, and leave everything else alone. The class's behaviour, its ICollection and notification interfaces, and the promise of at least one entry stay the same.

I could cut the qualifier and rely on the GALVETIX.Watch.Objects.Config.Base using. Keeping the full name matches MapConfig, which also spells it out, and avoids any ambiguity with a ConfigBase from somewhere else. MapConfig's Type override still splits the name across lines with a leading NS, so that file probably needs another look. The real check is that the project compiles and that the XML round-trip through ConfigBase works as before.